In the data-access methods of this business class (doInsert, doUpdate, doUpdate_KEY, doUpdateHidden, doUpdateList, doDelete, plus the method just before them that returns true), the cleanup code never disposes the SqlCommand. It checks whether the command exists and then disposes the connection instead. Command objects therefore pile up undisposed on every call. We want each method to release its command when it finishes, whether it succeeds or fails, and still close its connection. The same mistake runs through the other business classes, and they should be corrected the same way.

Every one of these methods ends with the same finally block. It guards on `cmd != null` but calls `conn.Dispose()`, then calls `conn.Close()` when `conn` is not null. The guard names the command while the call names the connection, so this is almost certainly a typo that was copied from method to method. The connection still ends up released, because it is disposed and then closed, and calling Close on an already disposed SqlConnection does not throw. That is probably why the mistake went unnoticed. The SqlCommand, though, is never disposed in any of these paths.

The fix is to dispose `cmd` under its own null check and leave the `conn.Close()` line as it is. The connection then goes back through Close rather than Dispose, which returns it to the pool just the same. Wrapping each method body in `using` blocks would be tidier, but it would restructure every method along with its catch and logging branches. A one-token correction keeps the change easy to review across the many classes that share this pattern: several other business classes contain the same mix-up under other names (comm/conn, sCmd/sCnn, cmd/cnn, Cm/Conn, myCommand/myConnection) and need the same correction. The catch blocks, the `setLog` calls and the return values stay untouched.

One edge case is a failure before `cmd` is assigned. The null check on `cmd` still protects that case, and `conn` is closed under its own check. Disposing the command before closing the connection is harmless. A test should confirm a few things. After a successful doInsert or doDelete, the connection is closed. When a statement fails, doUpdateHidden, doUpdateList and doDelete still return -1, while doInsert, doUpdate and doUpdate_KEY still rethrow. No exception should come out of the finally block in either case. If the tests can observe the command, they should also check that it was disposed.